The wsMain SOAP client proxy is split across many partial-class files, all under the LanguageDownloader.ws namespace, even though it serves services well beyond language downloading. It should live under Calritro.View.Common.ws so that any part of the view can use one shared proxy.

Every partial file of wsMain declares its class in Calritro.View.LanguageDownloader.ws. Each one also repeats the same class-level attributes: GeneratedCode, DebuggerStepThrough, DesignerCategory("code") and WebServiceBinding with Name "wsMainSoap". Moving the namespace alone is not enough. C# combines attributes across partial declarations, so a non-multiple attribute that appears on more than one part causes a duplicate-attribute compile error. That holds wherever the duplicates sit.

I change each file's namespace to Calritro.View.Common.ws and drop those four attributes from these parts. I do not want a half-moved class, so every file has to change together. That includes the files declaring the completed-event handlers and args types, which probably sit in the same namespace. I still need to check that exactly one remaining part carries the WebServiceBinding and the other attributes. Without the binding, the SOAP calls would lose their binding name and namespace. I also need to update every using directive and fully qualified reference that still names LanguageDownloader.ws. A build of the whole solution, plus one real service call through the proxy, should confirm both the binding and the references.